When the "change bending moment sign convention" option is on, the Mx and My graphs flip their sign but the combined moment graph does not. So its maximum and minimum disagree with the phase series, which already treats combined moment as a bending moment. The combined graph should follow the option too.

Here the code reads XPos and XNeg from pointValue. If globalOptions.ChangeBendingMomentSignConvention is set, it negates both, but only when graphType is EnumGraph.BendingX or EnumGraph.BendingY. The existing comment explains the resulting swap: after negation, the former negative value gives the maximum and the former positive value gives the minimum. EnumGraph.MCombined is left out of that check, so with the option on, the combined moment envelope keeps the old sign while Mx and My flip. That is probably why it disagrees with the phase series. The smallest fix is to add MCombined to the same condition and reword the comment to name it. Special-casing it elsewhere would split one rule across two places.

I still need to check whether other graph paths in this file filter on BendingX/BendingY alone and also need MCombined. A test should turn the option on and confirm that for MCombined the maximum comes from the negated XNeg and the minimum from the negated XPos. It should also confirm that non-moment graphs stay unchanged and that nothing changes when the option is off.